Every getter in the WorldAreaData Lua binding, and the same getters in the other generated record bindings, casts the Lua state to the auxiliary-library interface just to raise the "is function not static." error. The cast is noise repeated in every method. It also ties the bindings to the state object happening to implement that second interface. Error raising should go straight through the state the getter already receives, uniformly across all bindings. Lua scripts must see no difference: the same error text on a non-method call and the same values on a normal colon call.

Each getter in LuaBind_WorldAreaData (Get_WorldAreaId, Get_Type, Get_Priority, Get_Name, Get_OpenTime, Get_CloseTime, Get_PrerequisiteStageIds, Get_ViewStageIds, Get_Version) first checks lua.IsTable(1). When index 1 is not a table, it returns ((ILuaAuxLib)lua).L_Error with a message of the form "Get_X is function not static." Only that error path uses the cast. The rest of each getter works on the ILuaState it was handed.

The cast is the thing I want gone. It is a runtime conversion, not a compile-time guarantee. If an ILuaState implementation did not also implement ILuaAuxLib, the getter would probably throw an InvalidCastException from C# where a Lua error was intended. It also makes the generated bindings harder to read, since the cast is repeated once per getter in every binding file. Calling lua.L_Error directly only compiles if L_Error is reachable through ILuaState itself. Before relying on that, I need to confirm how ILuaState and ILuaAuxLib relate in the UniLua layer this project uses.

I am not wrapping the call in a shared helper or a local variable of the aux type. Both would keep the dependency on the second interface and only move it somewhere else. The direct call is the smallest form, and it matches the getter's signature. I keep the return value as the result of L_Error, so control flow is the same as before: the getter returns whatever L_Error returns, and in practice the error unwinds into Lua. Message strings stay character for character identical, so any script or log that matches on them is unaffected.

Some call sites differ in how they pass arguments. The AbilityData binding passes an explicit new object[0] after the message, while WorldAreaData passes only the message. Both forms have to resolve against L_Error as seen through ILuaState, and I should check that the params-style overload still binds the same way without the cast. The same edit is needed in every generated binding that uses this pattern, including WikiSkillGenreData, WikiAbilityGenreData and WeaponGrowthData. If these files come from a template, the template has to change as well, or the next generation run will bring the cast back. A project-wide search for the cast expression will show whether any call site is left.

A test should pin down both paths for a representative binding such as WorldAreaData. Calling a getter dot-style, so that index 1 is not a table, must raise a Lua error whose message is exactly "Get_Type is function not static." (and likewise for the other names), not a C# cast exception. Calling it colon-style on a real record must still push the record's value. Running this against each binding file covers the call sites that pass the extra empty argument array as well.